The table tests are hard to read. Every visit script a test hands to a table repeats the `ClientPlace.` prefix on each step (Reset, ShowOrder, Free, Payoff and the rest), so simple scenarios wrap across lines and the order of steps gets lost in the noise. I want these scripts to read as a plain list of step names, like a story of the visit, without changing what any test does or asserts. That makes the tests easier to review and makes new scenarios quicker to write.

Right now every test in TableTests builds a visit by spelling out nested types of ClientPlace in full: `new ClientPlace.Reset()`, `new ClientPlace.ShowOrder(...)`, `new ClientPlace.Free()`, and so on. The `Visit` helper and `LevelVisit` also name `ClientPlace.State` for their arrays. `LevelVisit` alone lists seven steps, each with the prefix, and the payoff test splits one scenario over two lines. Nothing is wrong with how it works; it is just noisy.

The cause is simply that the step types are nested inside ClientPlace, so outside that class they need the qualifier. I have two obvious ways out. One is to move the state types out of ClientPlace into the `game` namespace, which the file already imports. That touches production code and its callers just to tidy tests, and the nesting probably reflects that these states belong to the place. The other is a `using static game.ClientPlace;` at the top of the test file, which brings the nested types into scope here only. I prefer the second: it is local, costs one line, and leaves the game code as it is.

With that import, `Visit` and `LevelVisit` can take and return `State[]`, and each script becomes `Visit(new Reset(), new ShowOrder(Orders(level.Coffee)), new Free())`. I go through every test that builds a script: the served visit helper, the photo test, the payoff-by-patience test, the tutorial hint test with its `new[] { new TutorialMoover() }`, the two-table test and the stock test. The `foreach (ClientPlace place in level.Tables)` loop keeps naming ClientPlace itself, since that is the class, not a nested type, and `Level.Order` stays as it is.

The risk is name clashes. Short names like `State`, `Reset`, `Free`, `Eat` and `Payoff` are common. The file also imports `UnityEngine`, `System.Linq` and `game`, and derives from `Scene`. If any of those brings in a type with the same name, the simple name could become ambiguous, or a nested type in `Scene` could quietly shadow the one I mean. A method or property called `Reset` on a base class should not matter in a `new` expression, because only types are looked up there, but I still need to check `Scene` and the imported namespaces for same-named types. If the compiler reports ambiguity, I would qualify just that one name, not go back to prefixing everything.

In the same pass I am tidying `Level.Play`, the helper these tests drive. Each frame it now builds a list of status lines, each starting with a key before a colon: a money line, one per table with its seated count and order, and one per worker standing at a road point. It prints a line only when it differs from what was last shown under that key, and the table-click check reads the stored order with `GetValueOrDefault`. The doc comment changes to say each changed line is printed. The table tests do not pass a print callback, so this should not affect their results, but the click logic sits in the same loop, so I keep its condition the same: click when the order is non-empty and differs from the last one stored for that table.

No new test is needed, since nothing should behave differently. What pins it down is that the existing tests still compile and pass with the same assertions: money totals of 30 + 40 + 50 and then 170, the bonus count, the golden heart, the brother playing Photo, the tutorial children, the two-table orders and the stock counts. If any of those shift, a short name resolved to the wrong type.